Every manufacturer statistics class keeps the printer it is reading in a field called `bx`. The name says nothing about what it holds, and these classes read it constantly for the IP address, model, counters and supplies. That makes the SNMP and HTML counter parsing harder to follow and easy to misread. Please give the field a descriptive name that says it is the printer device, and use that name in every manufacturer class and in the comments that mention it. This is a naming cleanup only: what gets read from each printer and logged must not change.

Today each statistics class, such as SamsungSCX6x55X, SamsungSCX6x55, Samsung6545 and LexmarkCX923de, assigns the `PrinterDevice` passed to its constructor to `bx`. Every later operation reads that field: building URLs from `IpAddressResolved`, the debug lines with `Model` and `Manufacturer`, `SnmpHelper.GetResponseInt32(OidGeneral, bx)`, `Statistic.AddCounter(bx, …)`, resetting and iterating `CountersList`, walking `SuppliesList`, and the Lexmark capability setters like `IsCopier`. Nothing is functionally wrong. The problem is that `bx` is opaque, and someone reading the parsing code has to keep remembering what it refers to.

Both Samsung and Lexmark subclasses assign it without declaring it. So the field is probably declared once in a shared base above `SamsungStatistics` and `LexmarkStatistics`. That declaration has to be renamed, and every subclass has to follow, or the build breaks. A pure rename to `printerDevice` is the obvious choice. I could add a well-named property that wraps `bx`, but that leaves two names for one thing, and the cryptic one stays in use. I could also thread the device through method parameters, but that changes every override signature for no gain. A rename keeps the structure and makes it readable.

The one catch is the constructors. Their parameter is already called `printerDevice`, so after the rename the parameter shadows the field. The assignment must be written `this.printerDevice = printerDevice`, or it assigns the parameter to itself and leaves the field null. I'll qualify the constructor's log line with `this.` as well. That makes it obvious the field is being read, even though it and the parameter are the same object at that point. Outside the constructors, a bare `printerDevice` resolves to the field. I still need to check for methods that have a local or parameter of that name, since that would now shadow the field without warning.

Control flow must stay exactly as it is. In SamsungSCX6x55X, `LoadCountersList` still probes the JSON path with `TestLink`. If the probe succeeds, it hands the same device to `new SamsungSCX483x(printerDevice)` and returns before `CountersList` is reset. On the HTML path it resets the list, then always adds the Total counter from SNMP before the try blocks that may fail. The later loop over the list that clears 1-bit counters, and the supplies loop that checks for `SupplyType.Fuser`, keep their logic. Only the name they read changes. Every `AddCounter` call keeps its counter argument.

Beyond the classes I'm touching, comments that name `bx` need updating, like the Lexmark constructor's doc comment saying every method reads it. Any other manufacturer subclass has to follow too. If the field is visible outside the hierarchy, for example to factory or monitor code, those readers need the new name and still need a look. A project-wide search for the identifier `bx` should come back empty once I'm done. I'll also check that no reflection or serialization depends on the field name.

Since behaviour should not change, the main check is that the solution compiles and existing tests still pass. A useful test constructs one of these classes with a device whose model and address are set. It should confirm that the constructed object refers to that same device, which catches a self-assignment mistake in a constructor. It should also confirm that a counters load on the HTML path leaves a Total counter in that device's `CountersList`.